Two performance-test setups send the signal generator the wrong values. In 8.2.4 (High Speed Train) under TDD, the UE is configured with four PUCCH antennas instead of the single antenna used in FDD. In 8.2.1 with a second carrier, the carrier offset entered in MHz is passed to the generator unconverted, though the instrument expects Hz. Both need fixing so the generated signals match the test definitions.

The high-speed-train setup branches on Program.eDuplexMode. FDD calls UE.Configure with PUCCH: 1 and TDD with PUCCH: 4, and PUSCH comes from Program.NumberRXAntennas in both cases. The TDD run should use the same single PUCCH antenna as FDD. The smallest fix is to give the TDD branch PUCCH: 1 and leave the branch itself alone, since the two calls may still need to differ later. For 8.2.1 with carrier aggregation, the CELL0:DFR command sends Program.T821_2CC_Offset unchanged, but the user enters that value in MHz. I'll multiply it by 10^6 and keep the InvariantCulture formatting. A whole value such as 10 then prints as 10000000. Fractional offsets could pick up floating-point noise in the string; that is probably acceptable but worth checking.

In the tests, I'll add two cases to the existing theory that checks traffic content. The first runs 8.2.4 under TDD and expects "SOUR1:BB:EUTR:UL:UE1:CONS:PUCC 1". The second runs 8.2.1 with T821_2CC=true and an offset of 10 and expects "SOUR1:BB:EUTR:UL:CA:CELL0:DFR 10000000". Together they confirm the antenna count and the MHz-to-Hz conversion.